Harness waits in HarnessContext.WaitUntil can report a timeout before a tutorial tip or any other real-time delay has had its full time. Frames can run ahead of the wall clock, so the game-frame clock passes the deadline early. The result is spurious failures. A wait should only time out once the full timeout has passed on the real clock as well.

WaitUntil now sets a single deadline from Time.unscaledTime and gives up as soon as that clock passes it. When frames are stepped faster than real time, unscaledTime can race ahead. Tips and other delays that run on real time have then not finished. The harness records a failure, or a soft miss, for something that would have completed.

I'll take a second deadline from Time.realtimeSinceStartup using the same timeout, and treat the wait as expired only when both clocks are past their deadlines. Requiring both keeps the existing behaviour when frames run at normal speed. Switching purely to real time might instead shift how the frame-driven waits behave. The timeout message, strict and soft handling stay as they are. A test should step frames faster than real time behind a real-time tip and check that the wait does not fail early.